In the time-control section, the five "trigger mode" drop-downs are still called comboBox1 to comboBox5. The two section headings are likewise label67 and label68. Every other control nearby has a meaningful name: the day, hour and minute boxes, the weekday and disable checkboxes, and the trigger-mode label. This makes it hard to tell, in the handlers, the language relabelling and the serial-data parsing, which control is which. I want these controls to carry names that say what they are, matching the rest of the form. The form's behaviour should stay exactly as it is.

The time-control region has one handler per schedule row that reacts when the row's trigger-mode box changes. When comboBoxN.SelectedIndex is 1, it resets comboBox天N to index 0 and disables it. Each row also has a checkBox禁用N handler. When the box is checked, that handler forces the trigger-mode box to index 1, zeroes the hour, minute and day boxes, and disables them. When it is unchecked, it re-enables the trigger-mode, hour and minute boxes and the weekday checkboxes. The logic is fine. The problem is that the trigger-mode box is the only control in each row still named generically, as comboBox1 to comboBox5. Its neighbours are comboBox天N, comboBox时N and comboBox分N, and its caption is label触发方式.

The generic names are confusing outside this file as well. The language-relabel code clears and refills comboBox1–5 from 语言包 entries 173 and 174, then sets each to index 1. The serial receive code sets them to 0 or 1 depending on bit 0x80 of the day byte. Anyone reading those places has to guess that comboBox3 is row 3's trigger mode. The same applies to label67 and label68, which get 语言包[183] and [184]. From those indices, they are probably the "timed start" and "rate period" headings. I'll name them label定时启动 and label费率时段.

I'll rename the five boxes to comboBox触发方式1 to comboBox触发方式5, following the existing 触发方式 label and the noun-plus-row-number pattern. The handlers become comboBox触发方式N_TextChanged so the method names stay in line with the controls. The handler code suggests something bigger: the five TextChanged handlers and the disable handlers are near-copies that could collapse into one routine over arrays of controls. I'm not doing that here. This should be a behaviour-neutral rename that is easy to check by reading, and folding the handlers together would change control flow and event wiring at the same time.

Every reference has to move together, or the build breaks. That includes the field declarations and constructors in the designer code, the Items and SelectedIndex calls in the relabel routine, and the SelectedIndex assignments in the serial parser for all five rows. It also includes the disable handlers, the TextChanged subscriptions, and the two label fields. Renaming a handler method also means renaming its event subscription in InitializeComponent, which is easy to miss. Any resource entries keyed by the old control names probably need the same treatment, and I still need to check for them. I'll also search for any leftover use of comboBox1–5 or label67/68 elsewhere, including a row-5 disable handler if one exists.

Some details must survive unchanged. The conditions stay SelectedIndex == 1 for disabling the day box. The disable path still sets index 1 and 0 in the same order, so the TextChanged handler still fires and locks the day box. The relabel still resets every trigger box to item 1 rather than keeping the user's choice, and that is left as it is. Identifiers with CJK characters are already common in this form, so the new names add no new tooling concern.

A check should confirm the project compiles with no stale references. It should then pin down the behaviour. Choosing index 1 in any trigger-mode box sets its day box to 0 and disables it. Checking a disable box forces trigger mode to 1 and disables the row's combo boxes, and unchecking re-enables the trigger-mode, hour and minute boxes. Switching language repopulates all five boxes with two items and selects the second. A received day byte with bit 0x80 clear selects index 0 for the matching row, and the weekday-bitmask case selects index 1.